The in-game tests can start a game, but each test that needs the first character, a conversation, the star sky or constellation linking would have to spell out the same long input sequences. Scenario tests for turns, talks and stars need short shared steps for these moves, plus a way to set private component fields the way the inspector does.

Right now the Play helper offers Start and NewGame, plus the Do command runner. Most of the new turn tests (start, turn, conversation, stars, answer, final event) begin the same way. They wait for the first character, then walk to TalkSpot, look at Character and press Interaction repeatedly, or go to SkySpot and zoom into the sky. So I'm adding small named steps on Play. FirstTurn is NewGame followed by wait 82; the comment covers 70 s of rest and 10 s of torchlight, with some margin. Talk takes a line count and spaces the presses 5 s apart, with a short final wait. ToStars, Link (look at each star and press Interaction) and BackAway (a brief pull back on the vertical axis) cover the rest. I keep these as Do command sequences rather than calling into game managers directly, so the tests still go through real input.

Some tests also need to tweak private serialized fields. For that I'm adding a Set extension method that uses reflection on instance fields, both public and non-public, and returns the target so calls can chain. Reflection doesn't look at base-class private fields, and if a field name is wrong it will throw a null reference, which is an acceptable way for a test to fail. The tests should pin down that the 82 s wait really lands in StTTurn with the character present, and that Talk(3) leaves the character waiting.